Incremental sync from SQL Server to MongoDB misbehaves in several ways. If the last order value is a decimal, a large number or a culture-formatted number, it is not recognised as numeric, so the order filter is not built. A custom query that passes validation is then thrown away instead of used. When automatic filter building is turned off, a stray partial filter can still be applied. The logged SQL inserts raw parameter values, giving unquoted strings and locale-dependent dates that cannot be re-run as an Oracle script. All of these should be fixed so incremental runs filter correctly and the logged script is usable.

In the order-value branch the code runs int.TryParse on _query.LastOrderValue.ToString(). That fails for decimals, for values beyond int range, and for text formatted with a non-invariant culture, so the order condition quietly never gets added. I want to parse with decimal.TryParse using NumberStyles.Float and the invariant culture. The invariant string of the parsed value then goes into the filter as odV, which the downstream concatenation code can keep using unchanged. A float or exponent value such as "1E+3" should now be accepted and normalised. A test should feed values like 2147483648 and 12.5 and check that the generated filter contains them in invariant form.

In the custom-query block, the branch that validates strCustomQueryWhere throws on failure but never assigns query when validation succeeds. The validated text is lost. I'll assign it in the success case. The final else-if only wraps query in braces when it is non-empty, even when InsertAndUpdateInfo.AutoAddToQuery is false. I'll require AutoAddToQuery for the wrap and otherwise reset query to an empty string, so leftover conditions don't leak in. This relies on FormatCustomQueryFilter handling an empty string, which I still need to check. Tests should cover a valid custom query reaching the filter, and AutoAddToQuery=false producing an empty filter.

For logging, each parameter key in strSqlForLog is currently replaced with p.Value.ToString(). That throws on null, leaves strings unquoted and formats DateTime by culture. I'll add a private static helper that returns NULL for null, wraps DateTime in TO_DATE with a fixed yyyy-MM-dd HH:mm:ss mask, quotes strings with doubled single quotes, and uses invariant Convert.ToString for everything else. A DBNull value would still go through the generic path, so that should be looked at. A test should check each literal form.